When EHDA is enabled, the locally chosen extension is meant to show up in the agent's state at once, without waiting for the server. Today this only happens for one kind of agent monitor. Every ACard-based agent monitor should get the immediate update.

Right now the block casts `Monitor` to `AgentMonitor`. Any other ACard-based agent monitor fails that cast, so `monitor` is null and the internal extension is never written. For those monitors the UI keeps the old extension until the server pushes an update. The code only touches `MonitorController.MonitorState.DeviceData.AgentState`, which probably lives on the shared base. So I widen the cast to `ACardAgentMonitorBase` and leave the other subclasses alone, rather than adding checks for each one.

I pull `AgentState` into a local so it is read once. It also lets me index the column through the table instance (`agentState.InternalExtensionColumn`) instead of the unqualified `AgentState` and `AgentStateRow` names. Those names probably no longer resolve, so I qualify the row type as `ApplicationData.AgentStateRow`. The other changed files still need a check that this type and the base class expose these members.

I keep the null checks on both the monitor and the `Find` result, because an agent may not have a state row yet. A test should show that a non-`AgentMonitor` subclass now gets `mExtension` written to its row, and that nothing is written and nothing throws when no row exists.